The hex-record parsing code and the package loader trigger static-analysis warnings for unused or pointless locals, redundant casts and needless ToString calls. The warnings should be cleared so that real problems stand out, without changing any parsing result, checksum or error message.

In the record class, the AddTail end-marker error formats tail[1] through an explicit int cast. tail is probably a byte array, and a byte and an int produce the same decimal text under {0}, so the cast only adds noise. The checksum routine sums the register's two bytes, the length and the data bytes, then returns the two's complement. Along the way it declares neu, initialises it to 0, assigns the result to it and returns it. I return that expression directly, because the local does nothing.

In the package loader, the DirectoryInfo result of CreateDirectory is never used, and filename is already a string, so calling ToString on it is redundant. I drop both. None of these edits should change behaviour. A test should pin the checksum of a known record and the exact text of the AddTail End exception message, so that any change in value or wording is caught.